The fill-ups grid offers an extra empty row after the last fill-up. The user can move to it, and Delete then has no real fill-up to act on. The grid should show only fill-ups, so its last row is always the oldest fill-up and Delete removes that one.

The fill-ups DataGrid, DG, is not read-only today. That probably makes it offer an add-new row after the data. Setting CurrentRowIndex to the row count (2 when there are two fill-ups) lands on a row with no fill-up behind it. CMI_delete then has nothing valid to map to, so it probably does nothing useful or picks the wrong item. I could guard the delete handler against an index past the end. That would treat a symptom and leave a phantom row the user can still reach. The cleaner fix is to set DG.ReadOnly = true in the designer, which should stop the grid from offering that row. Fill-ups probably get edited in a separate form rather than in the grid, but I need to check that nothing relies on editing cells in place.

The test extends the existing scenario with two fill-ups, at 11000 km and 10000 km. Setting grid.CurrentRowIndex to 2 must clamp to 1, which shows there is no row beyond the data. Answering the confirmation with Yes and clicking CMI_delete must then leave only the 11000 km fill-up in car's unfiltered list.